The model effect class exposes its setters under short, meaningless names like beu, bev, bew and bex. The same name means different things depending on the argument type, so a call such as beu(false) gives no hint of what it changes. Callers cannot tell what they are setting without looking each one up. Every member should carry a name that says what it does, and the asset loading code should read clearly.

In the asset loader, a model gets its effect through EffectSource.beu(model, source). The sky, prop and terrain models each get an EffectSource wrapping the shared model shader, and both sign models share one lit source. Inside EffectSource, beu is also overloaded for a Texture2D, a bool (clip) and a Vector3 (ambient colour). So the name describes nothing, and the overload chosen depends only on the argument type. Seven of the short names for bool, float and Vector3 are one-line forwarders to readable setters that already exist, such as SetClipEnabled and SetAmbientColor. The others hold real logic: attaching the effect to a model, returning the source effect through dhv, and setting texture, light range, light position and alpha.

I'll give the members that hold logic descriptive names and delete the forwarders, rather than add yet more aliases. The attach call becomes ApplyToModel in this file. The scene code that sets the soldier, aircraft and heavy effects, and ExtendedEffect's use of dhv, need the same renames. Behaviour must not change. A compile plus a check that models still render with the right textures and lighting should confirm it. The float overloads need care: bev(float) was distortion scale but bew(float) was light range.